When settings are upgraded from an earlier version's user.config, a comm type the user switched off, such as Com, probably comes back enabled because the shipped value wins. The user's saved choice should be kept. Comm types the earlier file never listed should keep their shipped values.

The upgrade test writes an earlier user.config under the "0.0" folder with Com and USB2 both enabled, starts the app, and checks that USB2 exists and is enabled, that Com and Bluetooth are enabled, and that USB2 is written to the user file. Com is probably enabled in the shipped configuration too, so the test passes whether the merge keeps the user's entry or overwrites it with the shipped one. It does not check the case that matters. I will change the earlier file to set Com Enabled="false" and expect Com to be disabled after start. The merge code behind ConfigManager.GetSection still needs a look to confirm that, for an entry present in both files, it takes the user's attributes and not the shipped ones.

The edge cases stay covered by the same test. Bluetooth is missing from the earlier file, so it must keep its shipped value, which is enabled. USB2 exists only in the user's file, so it must survive the merge and be written out to UserFile. I am adding a short comment to the test that states this rule.